The rolling picture control keeps its switch timer running after it is unloaded from the visual tree. This wastes dispatcher work, keeps animating an invisible control, and probably keeps the control alive. The timer should run only while the control is loaded, and resume when it is shown again.

Right now InitRolltimer hooks SwitchPicTimer.Tick to SwitchPicEvent and sets the interval from RollSetting.RollPictureInterval. Nothing ever stops the timer when the control leaves the tree. The animation-completed path also collapses RollImageBox, calls SetNextImage, and then unconditionally calls SwitchPicTimer.Start(). So even if something stopped the timer, a transition that finishes after unload would restart it. The comment notes that an interval of 0 makes it fire as fast as the dispatcher allows, which makes a leaked timer worse.

My fix is to subscribe to Unloaded to stop the timer and to Loaded to start it, right where the timer is set up. I also guard the restart in the completion handler with IsLoaded, so a late animation can't revive the timer. Stopping only on Unloaded, without that guard, would leave the race open. A control can be unloaded and reloaded, for example on tab switches, so starting it again on Loaded matters.

A test should check three things. Unloading stops ticks. Reloading resumes them. An animation that completes after unload does not restart the timer.